The loop that builds a control for each user-defined field record declares a separate variable outside the loop and copies every iterated record into it. The loop should work directly with each record, so the code is easier to read and behaves exactly as before.

Right now the method declares voCDFS ahead of the loop. The loop then iterates objZZCDF.ZZCDFS with a variable named record, and its first statement copies record into voCDFS. Everything after that reads voCDFS: it calls getValue("CDF_TP_CODE") to pick WebDateBox for "D" and a different control for "L". The copy adds nothing, and it leaves voCDFS in scope after the loop with no reason. I can name the foreach variable voCDFS and drop both the declaration outside the loop and the assignment. The body can stay as it is.

Before I do this, I need to check that nothing after the loop in this method reads voCDFS. If something did, that use would need to be handled differently. objCDF stays declared outside the loop as before. No test should change, because the controls built for each CDF_TP_CODE value stay the same. An existing check that "D", "L", "N" and empty codes produce the matching controls would be enough.